When the PasswordBox binding helper writes a new password into the box, it always reattaches its PasswordChanged handler afterwards. It does this even when the attached IsEnabled property is false, and it can end up attaching the handler twice. The handler should stay attached only while IsEnabled is true, and only once, so that disabled boxes stop pushing changes back.

Right now, when the bound SecurePassword differs from the box, the write path calls DetachPasswordChanged, writes the converted password, and then calls AttachPasswordChanged in a finally block with no conditions. That last step has two problems. If IsEnabled is off, writing a password silently turns the handler back on. And enabling probably also writes Password while attaching, so the same handler can be subscribed twice. A doubled subscription would run SetPassword twice for each keystroke and would survive a single later detach. I'll keep the finally block, so a failure during conversion or the write still restores the handler, but I'll guard it with GetIsEnabled(passwordBox).

For the duplicates, I'll make AttachPasswordChanged idempotent by unsubscribing PasswordBox_PasswordChanged before subscribing it. Tracking attachment state separately is the other option, but unsubscribing first is simpler, and removing a handler that isn't there does nothing. The comment in the write path also needs updating to say the reattach now depends on IsEnabled. Tests should cover three cases. First, after enabling and then a source write, typing raises one update, not two. Second, with IsEnabled false, a source write leaves typing unpropagated. Third, a throwing conversion while enabled still leaves the handler attached.